In the front-office (FO) table definitions, the second index on FO_ROOM_TYPE_MST, FO_TRANSACTION_HEAD_MST and FO_Agent_MST is meant to be a unique index next to the primary key. Today the flags for that second index are written onto the first index instead. The key index therefore stops being primary, and the "UNQ" index does not enforce uniqueness. The Name column in the 17-field table at the top of the file is also never marked not-null. After an FO update, each of these tables should have a real primary key and a real unique constraint, and Name should be required.

Each FO table definition fills parallel arrays: Index_Name, Indx_field_Name, Prim_info and Uniq_info. It then hands them to updateFile. For FO_ROOM_TYPE_MST, FO_TRANSACTION_HEAD_MST and FO_Agent_MST, the line for index 1 sets its name and field correctly. It then assigns Prim_info[0] = false and Uniq_info[0] = true. That overwrites the primary flag the previous line set for index 0. Index 1 keeps whatever Prim_info[1] and Uniq_info[1] already held. So the table ends up with no primary key, and the UNQ index is probably plain or stale. The same copy-paste slip sits in the first table's field list. Name is field 2, but its not-null flag is written to Field_Not_Null[1], which is already true. Name stays nullable.

The fix is to use the right subscript: Field_Not_Null[2], Prim_info[1] and Uniq_info[1]. I could restructure these blocks so the index entries are built together, which would make this class of slip harder. But the whole codebase uses the same parallel-array style. The same wrong-index pattern appears in many POS definitions that are being corrected the same way. Changing the subscripts keeps the definitions uniform and easy to compare.

One subtlety matters because of how the arrays are prepared. Array.Resize keeps the existing elements up to the new length. So Prim_info[1] and Uniq_info[1] probably carry over values left by the previous table definition, rather than starting out false. That is why I set both flags for index 1 explicitly, including Prim_info[1] = false. I don't rely on a default.

Fixing the flags has a side effect on existing databases. When the table already exists and the back end is not MySQL, updateFile calls dropindex before rebuilding. dropindex currently drops only primary entries as constraints and uses DROP INDEX for everything else. Once the UNQ entries are truly unique, createindex presumably makes them unique constraints. SQL Server refuses to remove a unique constraint with DROP INDEX. So dropindex has to take Uniq_info as well. It then drops an entry as a constraint when either flag is true. The call in updateFile and any direct callers, such as tests, need the extra argument. I should also check other callers across the project. Making Name not-null on a table that already holds rows with null names could fail when the column is altered. I should check how Table_Structure_UPD handles that.

The same misplaced [0] assignments recur across the POS definitions, for example POS_TAXCODE, POS_TAXSTRU, POS_UOM_MST and POS_Vendor_MST. Those are fixed alongside this file. Nearby, a Field_Not_Null[4] that should be [3] for STATUS is also being fixed, along with Allow_AutoIncrement, Allow_Default and Default_Value being resized to 5 for a 6-field table. I should scan the remaining FO blocks in this file for the same index-0 pattern as well.

Tests should run the FO update and then query sysobjects. They should assert that FO_ROOM_TYPE_INDX, FO_TRANSACTION_HEAD_MST_INDX and FO_Agent_MST_INDX are PK objects, and that their UNQ counterparts are UQ objects. A small helper that checks name/xtype pairs keeps this compact and lets the POS tests reuse it. The existing dropindex test should pass the unique flags. It should then confirm that both the primary and unique constraints are gone and that the plain index can be recreated. A check that Name is reported as not nullable through information_schema would pin down the field fix.